On this page, the app never learns when a different NFC reader is picked or connected, so a Bluetooth reader is never registered for use from here. Also, the online-services page can be opened more than once in a session. The page should pick up reader changes, and show online services only once.

On appearing, the page reads `IsLiabilityPopupShown` and the online-services flag from `_settings`. It then calls `SetCurrentNFCReader`, `AutoLogin` and `CheckLiability`. Nothing on the page listens for `OnNfcReaderChangedEvent`, so a reader chosen elsewhere never gets to `RegisterBluetoothReader`. I'll register with `WeakReferenceMessenger.Default` in the same appearing path, before `SetCurrentNFCReader`. Because appearing runs many times, I'll guard it with `IsRegistered<OnNfcReaderChangedEvent>(this)`. That avoids a duplicate registration, which would probably throw or fire twice. The weak messenger means I don't strictly need to unregister, though whether to unregister on disappearing still needs a look.

Separately, the check that navigates to `OnlineServicesView` never sets `_isOnlineServicesPopupShown`. Any later call on the same instance would navigate again. I'll set the field to true right before navigating. This only changes the in-memory field. It is reset from `_settings` on each appearing, so persisting the flag probably happens elsewhere and I should confirm that. Tests should cover three things: repeated appearing registers the handler once, a published reader-change event calls `RegisterBluetoothReader`, and navigation to online services happens at most once per instance.